Several failure paths in the app end badly instead of degrading gracefully. If the sign-in endpoint answers with something that is not JSON, such as an HTML page, the user should still get in through the sign-in cached on the device, just as when the server cannot be reached. If a PDF download fails, including when the file name to save under is empty, the user should see the "download failed" alert and nothing should be shared or saved. Network client calls that fail should report back with an empty result, not leave callers waiting.

Right now the PDF share path sets the chooser's flags twice with SetFlags. The second call, for NewTask, replaces ClearTop instead of adding to it. Any exception in that block lands in an empty catch, so a failed share gives the user nothing. I am switching the second call to AddFlags. The catch will show ConstantStrings.DownloadErrorMessage() on the top page of the navigation stack, the same alert the failed-download test already expects.

The sign-in and client behaviour lives in files I still need to look at. My guess is that the login response is parsed as JSON and an HTML body throws. It does not fall back the way an unreachable server does. To cover this, the test caches a sign-in dated now. It starts an HttpListener on service.Unreachable that answers the first request with "<html>", then runs login.html with online: false. It expects the harness to show result_en.html. I am using a real listener rather than a mock so the whole request path gets exercised. The risk is that the listener's prefix needs a trailing slash, so the test adds one.

For the PDF case I am turning the language argument of the existing theory into a query fragment. That way one new row can pass an empty file_rename. The expectation for that row is the same HUD-hidden line and download-failed alert as the language 9 row. The existing check that check.pdf never appears in the Download folder stays in place for all rows.

On the client side, the test that drives client directly gets three more steps. Download of the pdf endpoint with language_type=9 must complete the downloaded source with null. PostBytes and PostAndGetBytes against service.Unreachable must complete the posted source with null. I wrap those awaits in WaitAsync with 30 seconds, so a callback that never fires fails the test instead of hanging the run. Each step gets a fresh TaskCompletionSource so an earlier result cannot satisfy a later await. Whatever changes the client needs to always invoke its callback on failure still has to be checked in its own file.